The db4o setup indexes and enforces a unique ID for Lancamento twice, while Conta gets neither an index nor a uniqueness constraint. Accounts can therefore be stored with duplicate IDs and looked up by ID slowly. Conta should get the same ID index and uniqueness guarantee as the other model classes.

The configuration block marks the "<ID>k__BackingField" field as indexed and adds a UniqueFieldValueConstraint for each model type. Lancamento is registered first and then again further down, after Categoria. That second pair is clearly a copy-paste slip: it registers a type that is already covered. The class that was meant to be there, Model.Conta, never gets configured. So nothing stops two Conta objects from sharing an ID, and queries on Conta.ID run without an index. The fix is to change the duplicated pair so it targets Model.Conta. I should not just delete it. I also need to check that Conta really stores its ID as an auto-property named ID, so the backing-field name matches.

One edge case: an existing database may already hold Conta records with duplicate IDs. Once the constraint is in place, committing changes to those could fail, so existing data may need a look. A test should open the database, store two Conta objects with the same ID, and expect the commit to be rejected. A second test should check that a unique Conta ID still saves normally.